When a popup sender has shown one popup and then shows a second, closing the first popup through its own close path makes the sender forget the second one. A later Close then misses the popup that is still open. Each close should affect only its own popup, and the sender should keep tracking the newest one.

Right now `OnClose` sets `_instance` to the popup that is closing, calls `Close()`, and then runs the caller's callback. That is how an older popup's close path closes the right popup even after a second `Show`. The problem is what it leaves behind. After that close, `_instance` points at the popup that just closed, not at the one `Show` most recently opened. A later explicit `Close()` on the sender then targets the wrong popup, and the live one stays open. I don't yet know whether `Close()` also clears `_instance`; I still need to check that.

The simplest fix keeps the current approach. I save `_instance` before the swap and restore it after `Close()`, so the close still goes through the normal path but the tracked popup stays what it was. I could pass the instance straight to the manager instead. That would mean duplicating whatever `Close()` does, so I'd rather keep one path. I restore before invoking `onCloseEvent`, so the callback sees the sender tracking its latest popup.

There is one edge case. When the popup closing is the only one, restoring puts back a reference to a popup that is already closed, or whatever `Close()` changed it to gets overwritten. I need to confirm that closing again is harmless, or that `Close()` guards against it. A test should show two popups, close the first through its own path, then call `Close()` on the sender and check that the second popup closes. The doc comment needs updating to describe this behaviour.